The main window still names everything after "WELLANO", even though this feature is the IEC 61850 GOOSE messaging that sits beside the SV and 61850 client features. The config editor, its menu and toolbar entries, the message tab, the scan menu items and the language resource names all use WELLANO. That makes the code hard to follow and hard to match against the protocol. I want all of it to use GOOSE names consistently. Behaviour must not change: every language, the editor, the tab and scanning must work exactly as they do now.

Right now the parent form keeps the config editor in a static field, m_frmWELLANOConfig, typed as frmWELLANOEditorMain. Because it is static, every frmParent instance shares it. The menu and toolbar fields follow the same naming: wellaNoConfiguration, tlStrpBtnWELLANOConf, wellaNoConfiguratorHelpToolStripMenuItem, startWELLANOScanningToolStripMenuItem and forWELLANOScanningToolStripMenuItem. So does the Syncfusion tab page tbgWELLANOMsg. Nothing here is broken. The problem is that the name doesn't say what the feature is, when its neighbours are already called SV, 61850 and so on.

I'll do a straight rename to GOOSE everywhere and not add any aliases. Keeping the old fields and forwarding them to new ones would leave two names for one thing, which is the confusion I'm trying to remove. Adding comments next to the old names wouldn't help grep either. The declarations in this file have to match the designer's InitializeComponent, which constructs each of these controls by field name. So the designer file and the declarations change together, and the editor form class gets renamed to frmGOOSEEditorMain along with them. The compiler catches any field or type I miss, which makes the identifier part of the rename low risk.

The risky part is the strings. The language loader builds embedded resource names as literals, for example "Obsaro.LangaugeResource.frmWELLANOConf.English" and "…frmMessageTypefrmWellanoEdit.English". The same pattern repeats for Spanish, Portuguese, French and probably more branches. If I change those to frmGOOSEConf and frmMessageTypefrmGooseEdit, the actual resource files and their embedded names in the project must be renamed to match. Otherwise the lookup fails at runtime for that language, and only then. I'll check each language branch, not just English. I'll also keep the existing "Langauge" spelling in the namespace, because that spelling is part of the real resource path.

The form's own .resx probably has keys tied to control names, such as images or text for tbgWELLANOMsg or tlStrpBtnWELLANOConf. Those keys need to follow the new names, or the designer will silently drop the assets. Event handler method names that still include WELLANO need a look too, along with their wiring in the designer. The same goes for any user-visible text or help file references that mention WELLANO. Whether the displayed text should change is a separate choice from the identifier rename, and I'll decide it on purpose rather than by accident.

Some logic depends on names but doesn't change. One example is the check that compares startGOOSEScanningToolStripMenuItem.Text with strStartDiscovery, together with the SV and runtime checks, before it resets the discovery button image. Another is RefreshControl on the editor, which is guarded by a null check. The code that brings the editor to the front, docks it to fill and sets SelectedTabIndex to 3 keeps that order, and the comment explaining the tab switch stays. The note that whoever assigns the static field must clear it when the editor closes also stays as it is.

Testing should cover switching to each supported language and confirming that the GOOSE config and GOOSE edit resources load without errors. It should check that opening the editor from the menu and from the toolbar still lands on tab 3, including when the editor is already open. It should also check that starting and stopping GOOSE scanning still toggles the discovery state. Finally, a search of the solution for "wellano" in any letter case should come back empty, apart from anything I deliberately keep.